The back button in the fortress entrance window does nothing when clicked. Players are stuck on that screen with no way back to the castle. Clicking back should close the fortress entrance window and return the player to the castle window.

Init wires only _FortressButton to a click handler. On_backButton_Click exists, and its own summary says it is not bound, so clicking _backButton has no effect. There is a second bug inside the handler. It closes UIArenaEntranceWindow instead of the fortress entrance window, which is probably a copy-paste leftover from the arena screen. If I only bound the handler, a click would try to close the wrong window, possibly the arena window if one is open. It would then open the castle on top of the fortress entrance window.

So I register _backButton in Init through UIEventListener, the same way the fortress button is registered. I also change the close call to target UIFortressEntranceWindow, and I update the summary comment to match. A test should click the back button and check two things: the fortress entrance window closes, and the castle window opens. It should also check that an arena window, if open, is left alone.